When a DlgMessageBox is shown over a parent control and the display settings change while it is open, it stretches to the full width of the primary screen's working area. It stops matching the control it was placed over. It should keep the parent's width in that case, and use the primary screen width only when it was shown without a parent. Also, every box opened through the static Show methods stays undisposed after it closes. Each closed box should be released, because message boxes are shown often and the leak builds up over a session.

Right now the SystemEvents_DisplaySettingsChanged handler always sets Width to Screen.PrimaryScreen.WorkingArea.Width. It then moves pnlButton's left edge to half of that width, re-centres lblText on it, and refreshes. The constructor that takes a parent control uses that control to find its screen through Screen.FromControl, but it does not keep a reference to the control. So when the display settings change, the handler cannot know the box belongs to a parent and falls back to the primary screen. A box shown over a narrower parent ends up wider than the parent.

My fix is to store the parent in a private field, parrentControl, inside the parent-taking constructor, and leave it null for the parameterless constructor. The handler then uses parrentControl.Width when the field is set and the primary working-area width when it is null. The button and label positions are already computed from this.Width, so they follow the new width without further edits. One alternative is to re-query Screen.FromControl in the handler, but that gives the screen's width, not the parent's. The behaviour I want is to match the control the box was opened against. I keep the existing spelling "parrent" so the field reads like the constructor parameter.

The second problem is in both static Show overloads. They create a DlgMessageBox, call ShowDialog, and return without disposing it. A form shown modally is hidden, not disposed, when it closes, so each call leaves a form and its handles behind. I'll wrap each creation in a using block and return ShowDialog's result from inside it. The result is captured before Dispose runs, so callers see no difference. The backgroundForm field and any subscription to SystemEvents still need a look to confirm they are cleaned up on dispose, though that is outside this fix.

A test should open one box through the parent overload with a parent of a known width, for example 400, and one without a parent. While each is open it should invoke SystemEvents_DisplaySettingsChanged through reflection, record the width, and close the box with OK. It should then assert the widths are 400 and the primary working-area width, and that every box it saw is disposed afterwards.